The OpcUa configurator tree does not line up with the graph-node types it is built on. The processing-block and scalar-data-entity tree nodes still refer to graph classes under their old names, while the rest of the configurator uses the "...GraphNode" naming. The parent tree node also still keeps lists of the generic tree node types. The OpcUa tree should build against the current graph-node types and its own node classes, so the project compiles consistently and is easier to follow.

OpcUaProcessingBlockNode is declared as a HierarchicalTreeNode over OpcUaProcessingBlockGraph and takes that type in its constructor. Its CreateScalarDataEntityTreeNode asks ConfiguratorGraphFactory.GetNode for a graph built with new OpcUaScalarDataEntityGraph. The graph classes now follow the GraphNode naming: OpcUaProcessingBlockGraphNode, OpcUaScalarDataEntityGraphNode and OpcUaStatesGroupGraphNode. The tree nodes therefore have to use those names in the generic argument, in the constructor parameter and in the factory lambda. I am only swapping types here. The child list, the ordering comment and the ConfigurationView.Hardware view stay as they are.

OpcUaScalarDataEntityNode's constructor must take OpcUaScalarDataEntityGraphNode, or the node creation here won't type-check. The same applies to the state group node, which moves to OpcUaStatesGroupGraphNode and OpcUaBooleanStateEntityTreeNode. That group node still creates its children with new OpcUaBooleanStateEntityGraph, so I need to make sure that name still resolves. The parent tree node switches its lists to OpcUaProcessingBlockNode and OpcUaStateGroupNode and drops its unused usings. Other code that builds these nodes probably still passes the old graph types, so I need to search the project for any remaining references. There's no behaviour change to pin down. The useful check is that the project builds and that expanding a processing block still shows one child per scalar entity, in list order.